Several test classes repeat the same few lines that find a free loopback port by briefly opening a TcpListener. Some of them also repeat the same backend start and global-info setup. The port probe and backend setup should live in one shared place so the tests stop drifting apart.

The colouring test needs a free loopback port for its own HttpListener. It finds one by starting a TcpListener on port 0, reading the port from the LocalEndpoint, and stopping it. LoginTests, HttpRequestTests and MediaScreenAndDeviceCheckTests repeat that same probe. They also start a BackendServer on the port and call LiveHttpRequestUtil.UpdateGlobalInfo with identical token and id values, differing only in the auth-expired callback. I am moving the probe into a shared FreePort helper and the backend setup into a Start helper that takes an optional callback and falls back to a no-op.

This test does not use BackendServer at all. It hosts its own HttpListener, so only FreePort fits here, not Start. I call FreePort and drop the System.Net.Sockets using. System.Net stays because HttpListener needs it. The probe still has a small race where another process could take the port between Stop and HttpListener.Start. Sharing the code keeps that behaviour unchanged. This is only a refactor, so the check is that the existing tests still pass unchanged.